The Swarm SDK classes in Sdk.Ebx, such as ShaderParameterCorrespondence and the various crowd shadow types, write every metadata attribute with a `global::` prefix. This makes the declarations noisy and hard to scan or compare. The same attributes should be written in the plain short form across these classes. The class metadata, GUIDs, hashes and field metadata must stay exactly as they are.

Right now ShaderParameterCorrespondence has `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its two CString properties, CrowdParameterName and AppearanceParameterName, carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix adds nothing to readability, and the sibling Swarm classes repeat it, each with one attribute per line rather than several in one bracket. I plan to drop only the `global::` qualifier on these attribute names. I will keep the bracket grouping, arguments and property bodies as they are, so each attribute line changes only in that prefix.

One risk is that plain names bind through normal lookup from inside `Sdk.Ebx`. That only works if no nearer type with the same name, such as a `HashAttribute` under `Sdk` or `Sdk.Ebx`, shadows the global one. I still need to check that before trusting the short form. Type references like `global::Sdk.Vec4` and `global::System.Collections.Generic.List` in other classes are not attributes, so I will leave them as they are. The same edit goes into the other Swarm classes. The thing to test is reflection: each class should still report the same guid, hash, field offsets, type codes and field indices, because serialization depends on them.